Several features can't persist what they need, so their code paths still throw "not implemented". Recorded user actions have nowhere to go and can never be cleaned up. A track added to the playlist or shortlist isn't stored and gets no identity. The app can't tell which version of the server's store configurations it already has, so it can't skip an unchanged download. Exchange rates aren't kept between runs, so they can't be reused while fresh. Local storage should hold all of this and survive restarts, including on databases created by earlier builds.

Today the schema string creates KeyValues, Filters, ListTracks and SyncQueue. Settings-like values go through LoadValue/SaveValue on the key-value table. SaveDatasourceConfigurations writes only the list of configurations, with nothing saying which server version it came from. There is no storage for exchange rates or their fetch time and no table for user actions. ListTracks exists, but the only way a single new track could reach it would be a full rewrite of the list. The application logic, TrackListManager and ActionManager are being filled in now, and they need these storage calls underneath them.

For the small single values I reuse the key-value store with new keys: the configurations version, the rates, and the rates' fetch time. A new table for three scalars would be overkill, and LoadValue already gives me null for "never stored". So a missing version reads as 0, which should compare older than any real server version. A missing fetch time reads as DateTime.MinValue, which always looks stale and forces a fetch. Missing rates come back as an empty dictionary, not null. The version is written as a string and parsed as long. The time is written with the "o" format and parsed with RoundtripKind, so the DateTimeKind survives.

Actions are different. They pile up over time and have to be pruned by age, so they get their own Actions table with an autoincrement Id, the action text and a Time column. Pruning is then a single DELETE with Time less than a cutoff. I return ExecuteNonQuery's count so ActionManager can log how many dead actions went. Time is stored as ISO "o" text, so the string comparison in the query only orders correctly if every write uses that same format. SaveAction and the cutoff in RemoveActionsBefore both format through ToString("o"), and ActionManager passes local DateTime.Now to both, so they stay consistent. Because the table is created with IF NOT EXISTS inside the same schema string, databases from earlier builds probably pick it up the next time the schema runs, which I should confirm happens on every open.

AddTrackToList inserts one row into ListTracks with the list type as an int and the track serialized through ToXml. It then reads last_insert_rowid() on the same connection and assigns it to track.Id. That way TrackListManager can append to its in-memory list and index without reloading everything. SQLite hands back an Int64 from ExecuteScalar, so the cast to long is direct. The id is only meaningful because the insert and the select share one connection with nothing in between, which holds as long as the manager's single connection isn't used concurrently.

Changing SaveDatasourceConfigurations to take a version breaks its existing callers. Wherever the store configurations are fetched from the server (probably the datasource manager or the application logic) has to pass the server's version along. The exchange-rate refresh in the application logic will also use the new load and save calls.

Tests should pin down the following:
- A fresh database reports version 0, MinValue for the rates time, and empty rates.
- Saving configurations with a version reads the same version back.
- A UTC fetch time round-trips with its value and kind intact.
- RemoveActionsBefore deletes only the rows older than the cutoff and returns exactly that count.
- Two AddTrackToList calls give distinct, increasing ids, and loading the list type returns both tracks with those ids.
- Opening a database that was created without Actions still allows SaveAction afterwards.